Today, when a euBP reply from the pension insurance is read, it comes back as an ordinary DEÜV message. That happens because the file starts with a VOSZ lead record. Callers then cannot see what kind of euBP file it is, or get at its errors and per-person corrections. Files whose lead record names a euBP procedure should be recognised as euBP files when read.

Right now FromBytes only checks whether the text starts with "VOSZ". If it does, the bytes go straight to MessageInfo.Create, so a euBP file (VF EUBP, EUBPV or EUBPS) is handled like any other DEÜV message. The procedure in the lead record is the only thing that marks the kind, so I parse the message myself with Message.Read. I ask the new euBP info type whether Vorlaufsaetze[0].VF is a known euBP procedure, and if so I return it, built from the already parsed message and the name. I keep the mapping from VF to kind inside that type so that the check and the constructor agree. Every other VOSZ file still goes to MessageInfo.Create. The non-VOSZ path is left as it was.

One cost is that non-euBP DEÜV files are now parsed once more before MessageInfo.Create. Also, Message.Read may throw on bad records earlier than before. Indexing Vorlaufsaetze[0] probably holds whenever the text starts with VOSZ, but that still needs a look. The doc comment should mention the new outcome. A test should read an EUBPS file named like EEAL0000007 and pin down the kind, the status record, one error, and a correction with its original message and contribution record. That includes an empty amount parsing to null.